The UI test harness has two gaps. When the app shows a plain message box, its text is missing from what the harness's answer function returns, so tests such as the wrong-password and refused-profile warnings cannot check what was said. Tests also have no way to simulate events that have no direct trigger, such as a column-header click on the systems grid for sorting. Both are needed so the sign-in and systems-list tests can check real behaviour.

Today the answer routine in AppSession waits for the message box. On the UI thread it builds the message from the box's own Text plus the Text of every control found by AllControls, then clicks the button whose caption matches the requested DialogResult. That works for boxes that host labels. The plain box, though, draws its text itself and keeps it in a field of its own, so the warning string never shows up. Adding a label to the box would be the wrong fix. Instead I'll read the box's non-public instance string fields through reflection and add their values to the joined text. The extra noise from unrelated string fields doesn't matter, because tests only use Contains on the result. A null field value gets joined as empty, which is fine.

For sorting, PerformClick has no equivalent on DataGridView headers. So I'll add a Raise helper that looks up the named On… method, public or non-public, by the exact runtime type of the args, and invokes it on the UI thread. Tests should check that the GetText471 and GetText472 warnings are found in the answer text, and that two header clicks on the name column sort the rows ascending and then descending.